The console's screen dump lists visible NGUI panels and the text of on-screen UILabels, but any text drawn with tk2d text meshes is missing from the output. The dump should also include that text, so what the player actually sees can be inspected from the console.

The dump routine in GameConsole writes "panel" plus the name for each panel whose alpha is above zero. It then writes the name and text of every UILabel that has non-empty text and passes OnScreen. Some text in the game is rendered through tk2dTextMesh rather than UILabel, and the routine never looks at those objects, so that text never appears in the output. I'll add a second pass over FindObjectsOfType<tk2dTextMesh>(). It skips empty text and writes the same indented "name: text" line, reusing Name() so the output stays uniform with the label lines.

I'm not filtering these through OnScreen. Its comment talks about widgets and the panel they belong to, which is NGUI-specific. A tk2d mesh has no panel, so OnScreen probably does not apply to it. That means an inactive-looking but enabled mesh could still be listed. FindObjectsOfType only returns active objects, which limits that somewhat. I should check that Name() accepts a tk2dTextMesh. A test should confirm that a tk2d text appears once, with its name, and that empty ones are skipped.